The folder-list path and the generated numbered folder names are built with a hard-coded backslash separator. This produces wrong paths on systems whose directory separator is not a backslash. These paths should use the platform's separator, so the tool can work outside Windows.

Right now, when chkBOrdnerListe is checked, strOrdnerlistePfad is built by appending a literal "\\" to strDateiNamenPfad. The numbered folder names, made from NeuerDatName, a zero-padded counter and ")", are built the same way. On a system whose separator is "/", this yields a single bogus name containing a backslash. Directory.Exists would then probe the wrong thing, and the collision loop would not find real folders. The form already has a strSlash field meant as the path separator. It is being switched to Path.DirectorySeparatorChar, so the simplest consistent fix is to concatenate strSlash in these three places instead of the literal. The same substitution is going into the LastIndexOf walk-up and the template-list path elsewhere.

Path.Combine would be an alternative, but sticking with strSlash keeps one convention across the form. The Zae > 99 check and the loop logic stay as they are. A test should check that, with an existing numbered folder, the next free number is picked and that the resulting path uses the native separator.